The helper that reads the latch's remark lines for a reason sits inside the remark tests. Other test classes have to reach into `RemarkTests` to use it, which ties unrelated tests to that class. It should be available to every test that derives from the shared session base. While there, the plugin loading code should be made simpler.

Right now `LinesFor` is an internal static method on `RemarkTests`. It uses reflection to read the private static `Lines` dictionary and the `Shared` array from `Latch`. It collects the lines whose key's string form matches the reason, then appends the shared lines. At least one other test class calls it as `RemarkTests.LinesFor("Always")`, so it borrows a helper from an unrelated fixture. `RemarkTests` already derives from `Session`, so the natural home is `Session`, as a protected static. Every fixture then gets it without qualifying it. The body stays the same, including matching keys by `ToString()`, so the dictionary's key type never has to be named. I also move the `System.Collections` using and drop the `System.Reflection` one. `RemarkTests` no longer needs them, and `Session` now needs `Collections` and `Linq`.

While I'm in `Session`, the manual array copy that builds the plugin list for `Chainloader.Load` can become `others.Append(typeof(Plugin)).ToArray()`. It keeps the same order, with `Plugin` last. Existing tests should still pass unchanged, and the caller should drop the `RemarkTests.` prefix.